Static constructors do not reliably come out private. This holds both for ones written in source and for ones the compiler makes to run static field initializers. C# requires a type initializer to be private, so reflection should find no public static constructor and should report TypeInitializer.IsPrivate as true.

Right now, when emitting a constructor, a static one goes through TypeBuilder.DefineTypeInitializer and an instance one goes through DefineConstructor with the attrs and calling convention the compiler computed. Because of that split, the static path never uses the compiler's own attributes. The metadata flags of a type initializer are then whatever the builder chooses, not what the compiler decided. I want one path. Every constructor should go through DefineConstructor(attrs, conv, GetParamTypes(meth, agg)), so the visibility comes from attrs. That means I still need to check where attrs is computed for a static ctor. It should come out Private and Static plus the special-name bits, and it should not carry over any access written in source. Static ctors have no parameters, so GetParamTypes should give an empty list, but that deserves a quick look too.

The test has to cover both sources of a static constructor. Class A has no explicit cctor, only static field initializers, so the compiler has to make one. The test checks that asking for public static constructors on it returns zero. Class B declares static B() explicitly. The test checks that its TypeInitializer exists and that IsPrivate is true. The expected output "0 True" pins both cases.